On a MySQL connection, calling `CreateProcCall("p_calc")` on a query gives no usable call for a stored procedure's parameters. After `ExecSQL`, the procedure's OUT parameters stay empty. Other providers already support this: you prepare the call, set the inputs with `ParamByName`, execute, and read the outputs back the same way. MySQL should behave the same. For a procedure `p_calc(a INT, b INT, OUT somme INT, OUT produit INT)` with a = 6 and b = 7, `somme` should read 13 and `produit` should read 42 after the call. Code that uses procedures should not need provider-specific workarounds.

Today, when a statement gives no result set, the MySQL command's Execute records `mysql_affected_rows`, calls `SkipMoreResults` and sets the cursor state to inactive. Nothing reads anything back from the server after that. The command also has no `CreateProcCall` of its own, so nothing builds a CALL text from the procedure's real parameter list or fills `FParams` with the right directions. Output parameters therefore cannot receive values, because this command never collects them.

Through the client library, a plain CALL has no way to bind an OUT argument to a placeholder. The usual MySQL approach is to pass a session variable in each output position and select those variables after the call. My plan is to look up the procedure's parameters in `information_schema.PARAMETERS`. I filter on `SPECIFIC_SCHEMA = DATABASE()`, the name and `ROUTINE_TYPE = 'PROCEDURE'`, and order by `ORDINAL_POSITION` so the argument order matches the declaration. Each row adds a param with its name and a direction mapped from `PARAMETER_MODE`. IN becomes a `:Name` mark that the normal parameter binding fills. OUT and INOUT become `@Name`. The result is "CALL Name(...)".

After Execute has skipped the remaining results and set the cursor to inactive, I run one "SELECT @x, @y" over the non-input params and assign the values in order. The check `GetParamType() > pdInput` relies on output and input-output coming after input in `TParamDirection`. That is probably true, but I want to confirm it. If there are no outputs, no extra round trip happens.

I could have parsed a SHOW CREATE PROCEDURE text instead. The information schema gives name and mode directly, so I use that. To read rows I add a small `SelectRows` helper. It opens a separate `TMySQLRecordset` on the same connection, parses the SQL for marks, and binds the procedure name as a string value instead of splicing it into the text, so quoting is not an issue. It then walks the rows with a record buffer. The buffer and recordset are freed in a finally block, so an error in the lookup does not leak them. The output read has to come after `SkipMoreResults`, because a CALL leaves a trailing status result that would otherwise keep the connection busy.

There are several edge cases. `CreateProcCall` clears `FParams` first, so calling it twice does not duplicate params. Only the current database is searched, so a schema-qualified name will probably find no rows. `NeedDescribe` and `IsQuery` are accepted but not used here. Other providers' tests expect a missing procedure to raise an error that names it; here an empty lookup just yields "CALL Name()", so how that case should surface still needs a look. Whether an INOUT parameter's input value reaches `@Name` before the call also needs a look. The shared parameter-writing code in the Dac layer is changing alongside this, and I need to keep Execute's use of it consistent.

The test should connect through the client library, recreate `p_calc` with two IN and two OUT integers, call `CreateProcCall("p_calc")`, set a = 6 and b = 7, and run `ExecSQL`. It should then assert that `somme` is 13 and `produit` is 42. That pins down parameter order, the direction mapping, and the read-back after the call.